Depot transfer allocation goes live or offline according to the general live-allocations option, not the depot-transfer-specific one. A site that sets LIVEDEPOTTRANSFERALLOCATION gets the wrong mode. In live mode there is a second problem. When the user allocates a non-unique item, for example a consumable with a quantity, nothing asks how many, so that item cannot be allocated. Allocation should follow the depot transfer option. A non-unique item in live mode should prompt for a quantity between one and what is still left to allocate on its group. The chosen amount should then be sent straight away.

Right now the allocation activity reads Session.MobileSystemOptions.LiveAllocations twice. It reads it once in OnCreate to choose between AllocationControllerLive and AllocationControllerStandard, and once in GetFragment to choose between ItemsFragmentLive and ItemsFragmentStandard. That option belongs to allocations in general. Depot transfers have their own setting, LiveDepotTransferAllocation, and that is the one the mode should follow. Both places must switch together. If the controller came from one option and the items fragment from the other, the screen would end up half live and half standard.

The missing prompt is the harder part. When an item without a unique serial is allocated, the live controller raises NonUniqueQuantityRequired and passes AutoAllocationValidationEventArgs carrying the item and its group. The activity never subscribes, so the event goes nowhere. I'll have the activity handle it by showing NumberPickerFragment. The title is the item's description, the minimum is 1 and the maximum is e.Group.QuantityLeftToAllocate. I'll pass the group's RecId as the picker key so the answer can be tied back to its group. The event may not arrive on the UI thread, so I'll display the picker through RunOnUiThread. The activity then implements NumberPickerFragment.INumberPickerListener. In NumberSelected it builds a DepotTransferItem from the stored request:

- the item number, description and ServicesOverridden from the request,
- the chosen quantity,
- Type 0,
- the controller state's TransNo,
- RecIdOfItemAllocatedFrom set to the key,
- a dummy RecId from Support.GetDummyRecId.

It hands the item's JSON to taskFragment.AddNewAllocationItem, which keeps the send on the same path as other additions.

I could instead have moved the prompt into the items fragment, which already holds the input boxes. But the controller lives in the retained AllocationTaskFragment and outlives the activity, and the activity is the single object that owns both the controller and the fragment manager. Keeping the prompt there gives one owner for the dialog and one place to undo the subscription. That undo matters. Because the controller survives rotation, every new activity instance subscribes again. Without removing the handler in OnDestroy, old instances would stay reachable and could try to show pickers on a dead fragment manager. So I'll unsubscribe in OnDestroy, guarded against a null controller.

A few edge cases remain. The picker's lower bound of 1 and upper bound of QuantityLeftToAllocate stop the user choosing zero or over-allocating. An empty entry should be rejected by the picker itself; I expect it to show its usual invalid-number message, but that still needs a look. The request is kept in a field between the event and the answer. I still need to check how that field behaves if the activity is recreated while the picker is open. Unique items should still go straight through without a prompt.

The test should run against a server whose options turn on LIVEDEPOTTRANSFERALLOCATION. It should find a transfer, allocate a unique item and then a non-unique one. First it submits a blank quantity and expects the validation toast, then it enters 2. It should assert that exactly two DepotTransferAllocateItem calls reach the server, each carrying the right group RecId and item number, with the second carrying a quantity of 2. Both group lines should show their updated counts, and no Save button should appear, since live mode has nothing waiting to be saved. The refresh rate should be set high so the background refresh thread doesn't interfere with what the test reads.